In the Altum deployment of the customer panel, paging through cart lines and removing a single line from a cart do not work the way they do for XL customers. The cart page should show one page of lines with a flag for whether more exist, honour the product search box, and format prices, quantities, stock and units according to the Precision, ShowCode, ShowState and ShowImages settings. Results must stay limited to the caller's customer group. The response shape should match what the XL variant already returns, so the existing front end works unchanged for both ERPs.

Right now the Altum cart repository covers whole-cart operations such as RemoveCart, which passes the identity's CustomerGroupId to the connection. It has no override for reading a page of cart lines or for deleting one line. Whatever the base class does for those calls, Altum users do not get the paged, formatted result the front end expects. The XL repository already produces { Set1, HasMore } for details and { result, ResultMoreThan99 } for removal. I'll keep those exact names so the client doesn't have to care which ERP sits behind it.

Both methods start the same way. If the filter isn't blank, I run FilterHelper.SearchLucene over Category.Products to get a list of ResultIds. The two methods treat a flagged search with no hits differently. GetCartDetails adds a single ResultIds(-1, -1) so the query still runs and matches no lines. RemoveCartItem returns an EmptyResult with ResultMoreThan99 set to false, so no line gets deleted while the search is in that state. After that, each method loads the configuration and calls the connection with the ERP language ids from ActiveLanguagesHolder, CalculateDiscount, the customer group, and a 600-second command timeout. For details, a selectedDocument of 0 maps to Dictionary.SalesOrderType and any other value maps to InquiryType. The positional order isn't the same in the two calls: details passes the discount flag before the customer group, removal passes it after. I need to check this against the connection interface signatures, because a swapped int and bool could still compile through dynamic binding.

Both methods return the same six-set result, so I'll put the display work in one private static PrepareCartToShow instead of writing it twice. The query returns up to take + 1 rows. If the count is greater than take, I drop the last row and report that another page exists. Set2 gets an empty CartItemDiscount when it has no rows, and its first row gets ApplicationId read from appSettings. That uses Add, so it will throw if the query ever returns that key itself, which is worth confirming. Set5 amounts are formatted too: net and gross with the price format, VAT with two decimals.

Per line, a Precision of 1 gives two decimals for prices and any other value gives four. Values are always shown with two decimals. When DiscountAllowed is false, Discount is the number 0 rather than a string, and the client probably relies on that. Quantity has no decimals for IsUnitTotal lines and four for the rest. When ShowState is on, stock is parsed after swapping "." for the culture's decimal separator, then multiplied by Denominator and divided by Numerator. Whole-unit lines round that down. A Numerator of zero would give infinity or NaN, so I should check what the data can contain. When ShowState is off, StockLevel and Type are removed. Code and ImageId are removed when their settings are off.

A DefaultUnitNo of 0 means the line has no auxiliary unit, so AuxiliaryUnit, Denominator and Numerator are dropped. That is also why the ANSI-to-Unicode conversion for languages 6 and 7 only touches AuxiliaryUnit when DefaultUnitNo is positive. Name and BasicUnit are always converted for those languages.

Tests should cover these cases:
- exactly take rows versus take + 1 rows, checking HasMore and the trimmed count
- the flagged-empty search in both methods, including that removal never reaches the connection
- the selectedDocument mapping
- each formatting branch: both precisions, a discount that isn't allowed, whole-unit quantities and floored stock
- settings that hide Code, ImageId and StockLevel
- lines with no auxiliary unit
- Set2 being filled in when the query returns it empty